On the Mac client, the All tab of the preset symbols panel does not list the server's symbols properly. Symbols should appear grouped into one section per category, including uncommon ones like "Up bow". The favourites button should add the selected symbol to the Favourites tab, and pressing it again should remove it there.

The All tab's collection view is wired to a paginated data source. It does not present the symbols as category sections. The view controller is moving to a sectioned All-tab data source that derives from this generic base, so the base needs to answer the collection view's section and item questions from ItemsSource. I take ItemsSource to hold sections as key/value pairs of SectionType and SectionItemsType, in order. From that I build a list of the section values, and with OfType plus a null fallback to an empty array, no ItemsSource means zero sections rather than a crash. The section count has to be exported under the "numberOfSectionsInCollectionView:" selector so AppKit sees it. The item count indexes that list. GetItem makes an item by typeof(TView).Name, and calls SetupView only when the view is a TView and the model is a TModel.

Separately, the favourites button gets its own command bound to the selected symbol. Removal looks up the profile entry named after the symbol id. Favourites are also resolved when a symbol is looked up by id. A test should pin down five cells and three sections in the All tab. Clicking "Up bow" should select it, and the favourites button should add it to and then remove it from the Favourites tab.